Two problems in the game manager. A player's saved score is never restored when a level starts, so progress appears lost. Also, in scene "Level1" a car gets the settings meant for another level, because the scene lookup treats "Level1" as also matching "Level10", "Level17" and so on. Saved scores should load, and each scene should get exactly its own car tuning.

In the startup code, the check around reading "scores" is inverted. It only calls PlayerPrefs.GetInt when the key is missing, so an existing saved score is ignored. I only need to flip the condition so the score is read when the key exists. The other case leaves score as it already is.

The car-tuning method builds a Regex from Current_ActiveScene and tests each literal level name against it. The first match wins. The pattern is unanchored, so it matches as a substring: scene "Level1" matches inputs like "Level10" or "Level17", and whichever branch comes first decides the tuning. Comparing with plain string equality would mean rewriting every branch. Wrapping the pattern in "^" and "$" keeps the existing IsMatch structure and forces a whole-name match. I also need to update the summary comment to describe the anchoring. A test should check that car 4 in "Level1" gets torque 3000 and max speed 150. It should also confirm that the existing cases, such as "Level3" and "Level10", still resolve correctly.